The skin button in the options does nothing useful: the skin mode it enters has no screen, so players cannot change skins in the game. They should get a list of the skin folders to choose from. The chosen skin should take effect at once and be saved to the config, and then the options should come back.

Today the GameHost switch that maps a GameMode to its screen sends OptionsSkin to the default branch, which returns null. The comment there lists it with Update, UpdateSkin, Benchmark, BenchmarkLeaderboard, Busy and Unknown as modes that have no screen. So the skin button in the options leads nowhere. I'll add a component for OptionsSkin that opens a dialog listing the folders under SkinManager.SkinsFolder and highlights the active one. Choosing one sets ConfigManager.Skin and reloads the skin, and closing the dialog goes back to GameMode.Options. I'm reusing the existing list dialog rather than extending OptionsScreen, so the options layout stays as it is. The Skins folder may not exist yet, so it gets created before it is listed. The switch needs a new case, the default comment must drop OptionsSkin, and Messages needs a title string.

A test should reach the skin mode through the options button and add a "Blue" folder with a skin.ini that names it "Blue skin". It picks that folder by its keypad number and checks three things: the mode returns to Options, SkinManager.Current.Name reads "Blue skin", and the config file contains "Skin = Blue". The shared Click helper needs an overload that takes a predicate, because the skin button is found by its click handler, not by its text.